Several things in the clock misbehave. Stopping a sound made of joined files, such as the spoken time, leaves the sample built for it in memory. A join that fails on mismatched formats leaks its stream. A reminder popup holds up the task thread until the user clicks OK, so later tasks wait behind it. Editing a task whose time has already passed, whether earlier today or in an earlier year, does not keep that time. The remaining-time text can be read half-built from another thread. All of these should work cleanly.

In the player, `Stop` frees the stream and then calls `BASS_SampleFree` with the same channel handle. For a play of several joined files, the channel runs off a sample made for it. That sample has its own handle, so it never gets freed and every spoken time leaks one. The fix is to read the channel's info before freeing the stream and then free `info.sample`. The order matters, because once the stream is gone `BASS_ChannelGetInfo` probably returns null. I guard against null so a handle that is already dead does nothing. The join loop has a related leak: when a file's `freq` differs from the first one's, it returns 0 and drops the stream it just made. I free that handle before returning.

A reminder of type 0, 3 or 4 calls `Application.Run(new RemindWindow(...))` directly on the task thread. That blocks the thread until the user closes the popup, so everything queued after it stalls. I could make the window modeless on the main UI thread, but the task code has no handle on that thread. Giving each popup its own background thread with its own message loop is the smallest change, and it still lets the music stop on OK. Making the thread background means an open popup won't keep the process alive on exit.

In the countdown, `_remaining` is cleared and then appended to in place, so a reader on another thread can catch it empty or half-written. I build a fresh `StringBuilder` and swap the reference in at the end. I still need to check that `_remaining` isn't readonly and that readers take the reference once rather than twice.

In the task editor, the numeric controls probably have floors set to the present time. A task from an earlier year, or from earlier today, then has a value below `Minimum`, and setting `Value` would probably throw or otherwise fail to keep the stored time. I lower `Minimum` to the task's year, hour and minute just before assigning each value, using `Math.Min` so the floor only drops and never rises. The existing ordering comment still applies: the date handlers rebuild the lists below them, so the hour and minute floors are set only after the day is chosen. The notime early return skips them.

The tests should cover each of these. For the player: join "1.wav" with "点.wav", take the sample from the channel info, stop the channel, and assert the sample's info is null. For reminders: the task thread should finish before OK is pressed, and after OK the popup should be disposed, with the music channel gone. For the editor: add a task at midnight today and one a year ago at 9:00, open and OK each, and assert `timestr` is unchanged.